The formatter test in PopupTests depends on switching languages through Reset, including an unknown "Klingon" locale, and on RWEnums' Language lookup. Language switching is leaving this suite's scope. The test should cover only short-number and time formatting under the default culture.

Today FormatterFollowsTheLanguageAfterReset resets Formatter to German's locale identifier and checks "1.234.567 1,2K". It then resets to Klingon's identifier, which leans on the try/catch in Reset that logs a warning and falls back to the invariant culture. Only after that does it check DisplayShort(3499999, 1) as "3.4M" and FormatTime(3900) as "1h 5m". Reset is becoming a plain CultureInfo.GetCultureInfo call, with no underscore handling and no fallback. An unknown identifier would then probably throw, so the German/Klingon half of the test has to go, not be patched around.

I keep the two remaining assertions and rename the test to FormatterCutsShortNumbersAndShowsTwoTimeUnits. Without any Reset, Culture stays at its en-US default, and that default is what "3.4M" assumes. The RWEnums using only served Language, so it goes too. Other tests that might call Reset with odd identifiers, or use Display(double), still need a look.